In the playlist window (Form3), several context-menu commands do nothing when clicked: creating a new playlist, deleting a playlist, both rename entries and "remove from list". Other menu items and timers in the same window are equally silent. Separately, when the window prunes a song whose file no longer exists, the main window's lists lose the wrong entry, or the pruning fails outright when the missing song is the last one. Every command should respond to its click again, and pruning should remove the same song from both windows, because the lists have to stay in step.

The click handlers in Form3, such as 新建列表ToolStripMenuItem_Click, 删除列表ToolStripMenuItem_Click, 重命名ToolStripMenuItem_Click, 重命名ToolStripMenuItem1_Click and 从列表删除ToolStripMenuItem_Click, have the correct event signature, but nothing attaches them to an event. They are plain private methods, so clicking the menu entries runs nothing. The other partial files of Form3 have the same gap in the ToolStripMenuItem4/5/6/7/12 handlers, 删除文件, 转存, 添加, 播放所选 and 全选, and in Timer2_Tick, Timer3_Tick, ToolStripSplitButton2.ButtonClick and ToolStripStatusLabel2.Click. With Timer3_Tick unattached, the first page of checked items is never set up either.

The controls are declared Friend WithEvents, as ListBox1 and the timers and menu items in the sibling files show. The natural fix is to put a Handles clause on each method. I could instead call AddHandler in Load or in the constructor, but that wiring would sit far from the methods, and it is easy to miss one. Handles fits the WithEvents declarations already in place. Before I commit, I still need to check that no AddHandler for these events exists elsewhere, because wiring an event both ways would make each handler run twice.

The second bug is in the loop that walks CheckedListBox3 and, for the first path where FileInfo.Exists is False, removes that entry and then exits. It removes the item at index i from the local CheckedListBox2 and CheckedListBox3 first, and only then calls Form1.CheckedListBox2.Items.Remove(CheckedListBox2.Items(i)) and the matching line for CheckedListBox3. By that point, index i in the local lists holds the next song. Form1 therefore loses the following entry instead of the missing one. If the missing song was the last item, Items(i) is past the end and throws. The fix is to do the two Form1 removals first, while the local lists still hold the right item at i, and the local removals afterwards. The removals from Form1.ToolStripComboBox1 and ComboBox1 each take the item at index i from their own list, so their order does not matter and they stay as they are.

Form1's lists are still emptied by value, so a duplicate display name or path in Form1 would remove the first match, not necessarily row i. I am not changing that here. In the sibling file, ListView1.Items(0).Selected needs a guard for an empty list, and the rebuild after adding files should clear and refill ComboBox1 and Form1.ToolStripComboBox1 so that they match CheckedListBox2.

Tests should check that each of these menu items, when clicked, actually runs its handler, and that it runs exactly once. For pruning, one case should put the missing file in the middle and check that the same name and path disappear from both Form3 and Form1. Another should put the missing file last and check that the pruning finishes without an exception. These scenarios all assume Form1.ListBox1 holds at least one item, because the playlist folder path is built from its first entry.